The scene builder puts raw localization keys on labels, such as popup titles and menu texts, where players should see the translated text. Labels that name a key should show that key's localized text, so players see real words instead of keys like "NotEnoughCoins".

Today the store test asserts that the not-enough-coins popup title reads the literal "NotEnoughCoins". That only holds because the popup's title label is built without localization, so the key itself is what ends up on screen. Once labels built from keys get localized, the title will carry the translated string. The test then has to compare against Localization.Get("NotEnoughCoins") rather than the bare key. I could hard-code the English wording, but that ties the test to one language table. Asking Localization for the value keeps the test tied to the key.

The rest of the test stays as it is: the popup still has to appear at UI Root/Popup/Window/Title, Buy(2) still has to return NotEnoughtMoney, coins stay at 1000, and ship-2 stays unowned. The test should pin down that the shown title is the localized value and not the key. If Localization.Get returns the key when a key is missing, the assertion still passes in that case, which probably deserves a look.